Creating a new payment order from pending collection requests takes its order number from a separate lookup made before the batch runs, so the number is not worked out together with the insert it belongs to. Two orders created close together could end up with the same number. The next number should be derived in the same transaction that creates the order. The statement building the order also needs a test that fixes which requests it picks up, how amounts and signs carry through, and that the order totals get updated.

Today the SQL batch that creates the order first checks that eligible requests exist. Eligible means PozadavkyNaUhrady rows that are not cancelled, not processed and not yet on an order, are due by @DoData, have Inkasovat=1, and have a sign matching @CR or @DT. It then inserts a UcetVypisy row of type 'P' with CisloVypisu taken from @Cislo. That parameter is filled from CStr(DejCisloDalsihoPrikazu()) before the transaction starts. The number is therefore computed outside the transaction that uses it, which leaves room for a duplicate.

I'll declare @Cislo inside the BEGIN block, just before the insert. It will be ISNULL(MAX(CAST(CisloVypisu AS INT)),0)+1 over type 'P' statements, limited to rows where ISNUMERIC(CisloVypisu)=1 so non-numeric numbers don't break the cast. When no 'P' statement exists yet, the number starts at 1. The Cislo parameter then goes away. I'd rather do this than keep calling the client helper, because the read and the insert now run in one transaction. DejCisloDalsihoPrikazu may still have other callers, so I need to check before deciding whether to keep it.

For the test, I'll add an operator account 2202 to the test data for SysInkasoAPohledavkyTests and update the class summary to say this account belongs to these tests. I'll call clsUcetVypis.UlozNovyPrikaz with CR and DT both true and capture the generated SQL through the existing Selhany helper. The test should pin the Inkasovat and sign filter, the request amount passed with @TerminSplatnosti, the CASE on a positive PNU.Castka, and the UPDATE of SumaCR on UcetVypisy. Together these keep the batch limited to collection requests with the right sign.